Holding the Escape key (the Android back button) calls the quit panel's show routine again on every frame the key stays down, instead of once per press. Two loading routines also never release the objects they load through. The quit panel should open once per press, and those objects should be freed when each routine is done.

In `Update`, `Input.GetKey(KeyCode.Escape)` is true on every frame the key is held. So `UIManager.Instance.ShowPanel<Panel_Quit>(panelLevel.Normal).ChoosePanel(false)` runs again and again during one long press. `Input.GetKeyDown` is true only on the frame the key goes down. That gives one call per press without a separate "already handled" flag to maintain and reset. A later, separate press while the panel is open still calls `ShowPanel` again. Whether `ShowPanel` copes with a panel that is already showing still needs a look. I also update the comment to describe the new behaviour.

The other problem is that `targetFile` and `bundle` are never disposed. They are probably request or download objects that hold native memory. I dispose `targetFile` at the end of its routine, after the buttons are turned back on. I dispose `bundle` after `callback(asset)` has run, so the callback sees the loaded asset first. I still need to confirm two things. First, that `asset` stays valid once `bundle` is disposed. Second, whether any earlier exit path skips the new `Dispose` call. A test should check two behaviours: holding Escape for several frames produces exactly one show call, and the loaded asset is still usable in the callback even though the loader is freed afterwards.